Several scene-builder classes each keep their own private copies of small helpers. One deactivates a GameObject and returns it. Another wires persistent onClick calls onto an existing button. The menu builder uses its own differently named variant for the first. These should be shared from the common scene kit so the builders stay consistent and stop duplicating code.

Today SceneKit's Btn creates a button and loops over the (target, method, arg) tuples inline, calling AddPersistentListener with or without the argument. BattlePanels has its own private On that does the same thing for a button that already exists. BattlePanels and BattleScene each define their own static Hidden(GameObject), which calls SetActive(false) and returns the object. MenuScene calls an Off helper for the same job. I'll pull the listener loop out of Btn into a public On(Button, params calls) and have Btn delegate to it, so the null-arg rule lives in one place. I'll also add a public Hidden(GameObject), plus a Hidden(Component) overload that forwards the component's gameObject.

The Component overload matters because MenuScene hides Buttons and ChooseGameMode components directly, for example menu.classic = Hidden(classic). That only works if it still returns a GameObject. That presumably matches what Off returned, but I should check the field types. Once this is in place I delete the private copies in BattlePanels and BattleScene and switch MenuScene from Off to Hidden. If those builders keep their own copies, calls would bind to those copies and not the kit's versions, even through a static import. Off itself still needs a look, to see where it is defined and whether anything else uses it. A test should check two things. The first is that a built scene has the same listeners per button, with argument-less calls registered without an argument. The second is that hidden objects start inactive.